Journal entries from the Digifort interface are unreliable. Network video activity for cameras and video servers is stamped with the time the entry is written, not the time the event happened. These entries can also come out garbled when two events are journaled at once. Manual actions that are started or object-state-changed never reach the journal at all. When journaling itself fails, nothing is recorded anywhere. I want every journal call to post a complete entry carrying the event's real time, correctly split into UTC and local time. Failures should at least be traced, so operators can trust and audit the journal.

DigifortJournalLog keeps one shared IJournalLog in _journalLog. Every Journal method resets it, fills it and posts it to IClientInterfaceEngine's "Notify" service. The manual-action and camera-state methods serialize on _lock. JournalCameraObjectStateChanged and JournalServerObjectStateChanged do not. One net-video call can therefore run ResetMessage or overwrite fields while another thread is still filling or posting the same object. The comment above the Notify request already says the object must not change while the post is in progress. The net-video methods break that rule.

Those two methods also take a time parameter and ignore it, writing DateTime.UtcNow and DateTime.Now instead. A video-loss begin event that happened earlier is journaled at processing time. The camera-state method has a related problem: it assigns the incoming dateTime unchanged to both MessageUTC and MessageDateTime. At most one of those can be right unless the server runs on UTC. In JournalManualAction, started and object-state-changed actions are mapped to SoftwareHouseObjectStateAddEvent, with the caller's code kept in detailsMessage. A guard then skips SetMessageCode and Notify for exactly that action code, so the message built for these actions is thrown away. Finally, the catch blocks in Initialize and JournalManualAction call string.Format and discard the result, so failures leave no trace.

For the races, I'll wrap the whole body of both net-video methods in lock (_lock), from ResetMessage through the Notify request. That matches how the other methods already behave. The class could instead create a fresh journal object per call, but the design is built around the single shared object. Locking keeps all four methods consistent, and the class summary can then say that every Journal method serializes on _lock. Holding the lock across ServiceRequest is what the existing comment asks for. It does mean a slow Notify blocks other journal calls, the same trade-off the locked methods already make.

For time, the net-video methods will use time.ToUniversalTime() for MessageUTC and time.ToLocalTime() for MessageDateTime. The camera-state method gets the same split. One edge I need to keep in mind is DateTimeKind. A Utc value converts cleanly both ways. An Unspecified value is treated as local by ToUniversalTime and as UTC by ToLocalTime, so callers should pass times with a known kind. The event parsing for "Z" timestamps probably produces Utc values, but that still needs a look. Server times stay DateTime.UtcNow and DateTime.Now. In JournalManualAction I'll drop the guard so SetMessageCode and Notify always run. The started code still rides along in detailsMessage, and the comment about entries never being sent goes away. The two catch blocks will wrap their formatted text in Trace.WriteLine.

The net-video catch blocks are left as they are. The comment about a null primaryObject throwing on Name stays true, and the failure is traced. Other changes in the same area tidy the camera object map: name lookups copy the inner dictionary under the lock, and shutdown clears both maps. That work is separate from the journal code.

The test should drive a VideoLoss Begin event carrying an explicit UTC timestamp through the fake Digifort host. It should then assert that a journal entry with MessageCode "CameraVideoLossBegin" exists and that its MessageUTC equals that event time, not the current time. Ideally I'd also cover a started manual action producing a posted entry, and concurrent camera and server journaling producing intact entries. Those depend on what the host fake records, which I still need to check.